In tug of war, the countdown's count sound ends too early. It should keep playing briefly after "Start" is shown, and the pull should only open once that sound has finished. That way the audio and the start of play line up as players expect.

This file builds the CountdownCanvas. It adds a CountDown_TugOfWar component whose SE_Count_Light clip is B.Clip("count", 3f), so the clip is 3 s long. The count shows "3" at load and "Start" about 3.5 s later, which means the current clip has already stopped before "Start" appears. The fix is to make the clip 4 s long, so the sound runs past "Start". The length is only a parameter of the built clip, so changing it here is the smallest step. I will keep the wording of the comment in line with the new timing.

If the pull is meant to open when the count sound ends, some other code probably has to wait on the clip's end. I still need to check that logic in CountDown_TugOfWar.

Any test timing based on the old opening point will shift by about half a second. The tests should pin three things. "Start" is shown while CountdownCanvas still exists. The canvas goes away and the PushButton becomes interactable only after a further wait. Long runs and the return to Title throw no exceptions.